When a car record is edited in the car edit form, the history entry it writes only says which car changed and when. It does not record who made the edit or what was changed. An audit trail needs both the editor and the before/after values of each changed field.

Right now frmCarEdit builds a history row in `his` with a new INTER_ID, the CAR_ID and EDIT_DATE from the app server clock, then saves both `ds` and `his`. So the history table knows an edit happened but not who made it or what it changed. I'll set EDIT_BY from TMS.Model.UserInfo.userName, the same user source other forms use for CREATE_BY. EDIT_CONTENT is built by comparing each column of the car row's Original version with its current value. ds.AcceptChanges only runs after the save, so at this point the original values are still there.

I compare the values as strings, so a DBNull and an empty string count as equal, and only columns that actually differ are listed. Each entry reads "column：old→new", and entries are joined with a full-width "；". Using column names instead of captions keeps this generic. A test should edit two fields and check that both appear with their old and new values, that an untouched field is left out, and that EDIT_BY holds the logged-in user. I still need to check that EDIT_CONTENT is long enough for many changes, and that reading the Original version doesn't throw if the row was ever in the Added state here.